Several names in the map-icon and map-marker code say something other than what they hold, which makes the code harder to read and review. The breakable-int icon builder is spelled with a lowercase "b", a helper that scrubs scene paths is a single letter, a journal entry parameter is called "health", a tracker-marker lookup variable is named after one specific item, and a marker position field says "world" while holding a local offset. I want these names to match what the code does, using consistent casing, with no change in behaviour, so future changes to the map code are less error-prone.

The map data builder in ModMapData builds icon lists from several sources and logs how long each step takes. Its behaviour is fine, but the names have drifted. AddbreakableIntIcons breaks the PascalCase used by its siblings such as AddBreakableMiscIcons and AddRosaryCacheIcons. LogTime calls its parameter testString, though it is simply the message written before the elapsed milliseconds. The journal builder collects its results in IconsData, and FindItemsByFlags uses Icons. Both are locals with leading capitals, so they look like properties. CreateFromMarker is a generic helper that takes any itemId and cleanScenePath, yet its local is called shellwoodHeart and its parameter is completionkey. That local name was probably left over from the first case the helper was written for.

The same problem shows up in code that works with these icons. JournalEntryIcon's constructor takes a JournalEntryData named health. In TransitionsToRootNavigatorV1, the path helper is named K, even though its doc comment says it turns backslashes into slashes, trims spaces and keeps null as null. MapMarkerRenderer has a flag, WentFromMapClosedToMapOpen, and the comment above it opens with "Despite the name". The flag is also true when the scanner version changes or an open request is pending. Next to it, weShouldntBeWithinTheScene is a double negative, and the code then negates it again. VisibleMapEntry.OriginalWorldPosition is described in its own doc comment as the local position under _markersRoot, and it is assigned to localPosition when overlapping markers are pushed apart.

One option is to leave the names alone and add more comments, which is what the "Despite the name" comment already does. That comment is the reason I want to rename: a comment that has to correct a name will be missed by the next reader. So I'll rename shouldCreateArrows, skipArrowsOnSceneEntry, Normalize, entry, marker, completionKey, message, OriginalLocalPosition and the lowercase icons locals. I'll reword the renderer comment so it describes the condition directly. It will still note that && binds tighter than ||, because the grouping of the condition stays exactly as it is.

I'm keeping this to names only. Every expression, condition and return value stays the same. That includes the "PPtr(null)" filter, the maggot override check, the KeyNotFoundException message and the format of the log line. Refactoring any of those in the same change would make the rename harder to review. Most of these are locals or parameters, which no other file can see. The builder method has no access modifier, so it is private to ModMapData, and I'll update its one call site in the load sequence. K is a private static method, so only its uses inside the navigator need to change.

The only rename another file could depend on is OriginalLocalPosition. It is a public field on the nested VisibleMapEntry class. I'll update the assignment where markers are added and the read in the overlap-pushing code. Before finishing I should search the project for any other reference to OriginalWorldPosition, because anything I miss will fail to compile rather than misbehave. I should also check whether anything refers to these names as strings, such as reflection or serialized field names. Unity serializes public fields on MonoBehaviours, but VisibleMapEntry looks like a plain runtime holder, so that probably does not apply. I'll still confirm it.

Since behaviour must not change, the key check is that the project still builds. After that, a test should confirm outputs are the same as before. The navigator should still treat "Town\\X " and "Town/X" as the same scene, keep null paths as null, and throw ArgumentNullException only when the root is null. The journal builder should still drop "PPtr(null)" keys and skip overridden maggots whose override value is false. Marker offsets should still reset to the stored position before each push, so they do not build up over repeated calls.